Callers of ChairManager (and VJChairManager) have to spell out arguments that nearly always take the same value: the fade flag when seating a player, and a zero delay when showing results. Those common calls should work without passing them, while existing calls keep behaving as they do now.

Right now SitChair in ChairManager requires both a PlayerData and a bool fadeMode, and both ShowResult overloads require a float delay, one taking a single ScoreCard and one taking a List of ScoreCard. VJChairManager has the same two ShowResult overloads. Every caller has to pass these values, even though the usual case is to fade and to show results with no delay. The simplest fix is to give the parameters optional defaults: fadeMode defaults to true, and delay defaults to 0f. That keeps the signatures source-compatible, so existing callers that pass values explicitly behave exactly as before.

I could add separate overloads instead. But the ShowResult overloads already split on the first argument's type, and adding more would only create clutter. I'll apply the same defaults in VJChairManager so that both managers can be called the same way. The defaults live at the call site, so any other class that shares these names probably needs a look. A test should check that SitChair called without the flag fades, that ShowResult called without a delay shows at once for both a single card and a list, and that a null ScoreCard is still handled as it is today.